The trend recording objects still obtain the language model manager and online manager through the older ILanguageModelManager and IOnlineManager9 contracts. They should use the newer interface versions so that the recording code can reach the functionality those versions expose and stays in step with the rest of the system.

Right now the injected bag declares LanguageModelMgrProvider as an ISharedSingleInstanceProvider of ILanguageModelManager and OnlineMgrProvider as one of IOnlineManager9, both marked InjectSingleInstance with Shared = true. The static accessors LanguageModelMgr and OnlineMgr read .Value from these providers and return the same old types. To move to ILanguageModelManager22 and IOnlineManager15, I change the provider type arguments in the bag. I do not add parallel providers or cast at call sites, because the accessors pass the provider value straight through and would then have a type that does not match.

The static accessors have to change in the same step, or the code will not compile. Any callers that take the old types probably still work if the new interfaces derive from the old ones, but I need to confirm that and look for callers outside the two accessors. The injection container also has to register shared single instances for the new interface types. Otherwise resolution fails at runtime, so a test should check that both providers resolve to non-null values of the new types.